The helper that reads stored text values has a meaningless hashed name. In this file it is called to get the saved owner id and name, the search speed factor, and the three stage values in each object's key, so none of those lines say what they do. The same helper is used in several other files. I want it to have a plain, descriptive name at every call site so the code can be read and reviewed. Behaviour must not change at all: the same values, the same parsing and the same keys.

Today this file calls one static method with a long hex-style name in six places. MatchesSavedOwner uses it to fetch the saved owner id and saved owner name, and compares them against ownerId and the name, needing both to match. UpdateProgress passes its result to parseFloat to get speedFactor, where -1 means no factor is set and speed stays 1. Setup builds objectKey from three values fetched this way, joined by spaces with the x, y and z position formatted with a shared format string. That key then looks up searchedObjects. In every case the argument is another opaque accessor that supplies the storage key, and the helper returns text.

Nothing is functionally wrong. The problem is that the helper's name says nothing, so someone reading the owner check or the key construction has to open its definition every time. The call sites make the role clear enough: it takes a key and returns stored text that callers either use directly or parse to a number. ReadStoredText describes that without suggesting any format or parsing, which fits because callers call parseFloat and parseInt themselves.

I am renaming the method itself instead of adding a readable wrapper next to it. A wrapper would leave two names for the same thing, and the old one would keep showing up in new code. A comment at each call site would drift out of date. Renaming the declaration and every caller keeps one name. I am leaving the argument accessors, such as the ones behind the owner id and the stage values, as they are for now. Renaming them is a separate and larger job, and holding this change to one identifier keeps it easy to review.

There is a detail to watch. This file calls the helper on two different classes: the QUAREFEN_a45de02a… class for the owner and speed-factor reads, and the QUAREFEN_52bb3c81… class for the objectKey parts. Both receivers therefore need the new name, either because each declares it or because one reaches the other's. I need to check which it is and rename every declaration, or the build breaks. The compiler will catch direct call sites I miss in other files, such as the cable log key and the level parsing elsewhere. It will not catch any lookup by string, so I still need to search for the old name as text. The same pass over the related files renames a few other members at the same time, and they need the same care.

The edge cases come down to not disturbing data. The arguments, separators and formatting in objectKey stay exactly as they are, so keys already recorded in searchedObjects still match after the rename. The same holds for the underscore-joined cable keys elsewhere. The -1 sentinel check on speedFactor and the requirement that both id and name match stay untouched.

A test should pin down that behaviour. For a fixed set of stored values and a fixed position, Setup should produce the same objectKey string before and after the change, and a previously recorded key should still be found. A stored speed factor of -1 should leave speed at 1, and a factor of 2 should double it. MatchesSavedOwner should return false when only the id matches and true only when both id and name match. Beyond that, a clean build and a search for the old identifier are the real checks.